Every cue, even a one-shot sound, gets its own SoundEffectInstance, and nothing ever disposes of it. Each OpenAL source may stay taken until a collection finalizes that instance. With many cues at once the sources run out. One-shot sounds should give their source back once they end and simply be dropped when every source is busy.

Today the play routine calls CreateInstance on the sound effect for every cue, sets volume, pitch, pan and IsLooped from the parameters, calls Play, and drops the reference. For a one-shot cue that instance is never disposed. So its OpenAL source probably stays in use until the garbage collector finalizes it, and a burst of cues can exhaust the sources. MonoGame's own SoundEffect.Play(volume, pitch, pan) already does what I want for one-shot sounds: it draws from MonoGame's pool and returns the instance once it ends. When every voice is busy it just plays nothing. So I compute the three clamped values once. A non-looping cue goes through Play and returns. Only a looping cue still builds its own instance, with IsLooped now plainly true.

The catch is that the pool gives sources back only when FrameworkDispatcher.Update runs. The test helper that steps frames has to call it before each gsm.Update, the way MonoGame's loop does. The test should pin down three things. First, a single frame without that update takes exactly one more source. Second, firing far more cues than there are sources does not fail. Third, once the sounds end, repeated framework updates bring the in-use count back to where it started.